The edge-outline loop in the BadApple frame processing uses a misspelled local for the red channel byte offset, "thiseRedIndex", and the misspelling is repeated in every brightness check, pixel write and the alpha-byte comment. A public image helper elsewhere also has a misspelled parameter, "iamgebytes". The typos make the code harder to read and search, and they are the kind of thing that spreads when the code is copied. Please correct both spellings everywhere they appear, with no change to how frames are processed or how images are loaded.

The loop body works out three byte offsets for the current 32bpp pixel: the base offset thisIndex, then +1 for green and +2 for red. It classifies the pixel as bright (255) or dark (0) by checking whether GetAvg over the three channels exceeds 95. It does the same for the pixel to the right (four bytes on) and the pixel below (one Stride on). Where either neighbour's flag differs from the current one, it writes lineColor's B, G, R and A into buff2 at the current pixel. The red offset is named thiseRedIndex, which is a plain typo. The comment saying the byte after it is alpha also carries the bad name.

I am going to rename the local to thisRedIndex and keep everything else as it is. The offsets could perhaps be rewritten as thisIndex plus constants, but that would change more than this cleanup needs. The aim is a change a reviewer can see is behaviour-neutral at a glance. Every use has to be renamed in the same edit: the three flag computations, both write blocks and the comment. A stray old name would not compile, so the build will catch anything I miss. The comment needs the edit by hand, because the compiler will not flag it.

In the other file, ByteArrayToImage's parameter goes from iamgebytes to imageBytes. The body still hands the array to a MemoryStream and Image.FromStream. A parameter rename is not fully invisible in C#, though. Any caller that passes the argument by name would break. So I still need to search the project for named-argument uses, and probably there are none. For testing, the useful check is that a sample frame produces byte-identical output in buff2 before and after the rename, and that ByteArrayToImage still loads the same image from the same bytes.